The read routine on the port wrapper only signals "no data" with -1 when a timeout occurs. When the other end disconnects, a read that returns zero bytes is passed straight back to callers as a count of 0. Callers should see -1 in both cases so a lost peer is treated like no data.

Right now Read allocates InputStream with wKolku bytes and returns whatever m_Port.Read gives back. It returns -1 only when a TimeoutException is caught. If the underlying read returns 0, which probably means the far side has closed, that 0 goes to the caller as if it were a valid count. Callers that check only for -1 then loop or process an empty buffer. I'd rather fold this case into the existing -1 contract than add a new return value or exception, because callers already handle -1.

I'll keep the read result in a local, wProcitani, and return it only when it is positive. Everything else falls through to a single return -1 after the try/catch, so the timeout path now ends there too. Negative results are also mapped to -1, which does no harm. Any callers that might treat 0 specially still need a look. A test should check three things: a positive count is passed through unchanged, a zero-byte read yields -1, and a timeout still yields -1. The doc comment gets updated to mention the disconnect case.